The row-rendering and audit-trail code across the generated pages compares `RowType` and `FldDataType` against bare numbers such as 1, 2, 3, 6, 8 and 9. Readers can't tell which row mode or field type a branch handles without cross-referencing, and comments like "RowType 6 rows skip Row_Rendered" are all that explain them. The checks should read as named row modes (view, add, edit, aggregate-init) and named data types (date, GUID, other). Behaviour must stay exactly the same, so rendering, inline add/edit links and audit logging still act as they do today.

In the user levels list page, the inline-edit link builder and `RenderRow` branch on `UserLevels.RowType` with literal values. 2 is the add/copy row and gets the insert link and hidden `a_list` field. 3 is the edit row. 1 is the view row, where the ID and name get their view values. Anything other than 6 fires `Row_Rendered`. The audit write in the same page skips fields whose `FldDataType` is 8 or 9. It compares type 2 fields by formatting both values through `ew_FormatDateTime(..., 8)` rather than `ew_CompareValue`. The Products, Callcenters, Customers and ExcelFiles edit pages follow the same pattern: they assign `RowType = 3` before `RenderRow` and repeat the same literal checks.

The problem is purely readability and consistency. The numbers are a shared vocabulary between the table objects and every page. Each page has grown its own comment to decode them. In ExcelFiles, types 8 and 9 are even glossed as "BLOB fields". A reader of one page can't easily check that another page means the same thing by 3 or 9. Named constants make the intent visible at the comparison itself.

I'll replace each literal with a named constant. For row types: `EW_ROWTYPE_VIEW` for 1, `EW_ROWTYPE_ADD` for 2, `EW_ROWTYPE_EDIT` for 3 and `EW_ROWTYPE_AGGREGATEINIT` for 6. For field types: `EW_DATATYPE_DATE` for 2, `EW_DATATYPE_GUID` for 8 and `EW_DATATYPE_OTHER` for 9. Because the pages derive from `XTR7_CallcentermaskeCY` or its nested `XTR7Page` class, the names resolve unqualified in every page. I need to confirm they are defined there with exactly these integer values and a type that compares cleanly with `RowType` and `FldDataType`. I prefer this to an enum. Changing the property types would ripple into every table class and into any code that assigns raw integers. Plain constants keep every existing assignment and comparison valid. I'm also not introducing a helper like an `IsEditRow()` method, because the branches differ per page. The point is only to name the values, not to restructure the rendering.

One trap is that the literal 8 appears in two different roles in the audit code. In the data-type checks it means a field type. In `ew_FormatDateTime(oldValue, 8)` it is a date format selector. Only the data-type comparisons change. The format argument stays 8, or date comparisons in the audit log would silently change. Similarly, 2 as a data type is distinct from 2 as the add row type, so each substitution has to follow which property is compared. I'll leave the existing explanatory comments alone for now. They still describe the numeric values correctly, even if they become partly redundant.

The same substitution has to be made consistently in every page that uses these literals, beyond the ones I'm touching here. A page left on numbers would still work, but it would undercut the point. I'll search for `RowType ==`, `RowType !=`, `RowType =` and `FldDataType` comparisons across the project.

Since nothing should change at runtime, tests should pin behaviour rather than names. Rendering a user level in view, add and edit modes should produce the same view and edit values as before. An inline add or copy row should still emit the insert link with `a_list` set to insert. An edit row should still get its edit link. `Row_Rendered` should fire for every row type except aggregate-init. On the audit side, GUID and other-type fields should still be skipped. A date field whose old and new values format identically should still not be logged as changed.